Several local variables across the grid forms have misspelled, cryptic or placeholder names, such as filePatSito, cc1, Va, parDdoppioneVisibilita, CategorieTrasvagliatiIndici and ciao. They make the code hard to read and review. Rename them to say what they hold, without changing any behaviour.

In this method, the value of the ProtocolloImpegnativoSitoDoc parameter is read into a local called filePatSito. That name is a typo for "path". The code then trims and checks it for empty, combines it with ClsFramework.PATH_APPLICAZIONE, and tests whether the file exists before swapping in the placeholder document. The logic is fine. Only the name is wrong, and it slows down anyone searching for "path" handling. I am renaming it to filePathSito at the declaration, the out argument, the empty check and the Path.Combine call. I am not restructuring anything, because a pure rename keeps the review trivial.

The same cleanup covers the other forms. cc1 becomes caricaGriglia and Va becomes visualizzaLottiDiDefault. cc and c1 become hideStatusBar and hideCancelButton, though I should check that those names match SetStatusBar's parameter meaning. parDdoppioneVisibilita becomes abilitaMessaggioNessunUtente, CategorieTrasvagliatiIndici becomes categorieDocumenti, and ciao becomes valoreFirma. No new tests are needed. Building the project and running the existing ones should confirm that nothing else referenced the old names and that behaviour is unchanged.